Printing an order from the order editors to PDF, Excel or the printer does not reliably use the configured reports folder. Orders should always be rendered from the report templates in the user's configured reports location, whichever editor they print from.

Right now `imprimirVenta` in frmEditorPedidos2 (and `ImprimirVenta` in frmEditorPedidos) checks the order number and grid. It then sets only `MiImp.cr.RutaArchivo`, using `Venta.PrepararRutaArchivoPedido`, plus the "Fecha;…,Sr;…,Nr;…" parameters before branching on the type. Nothing sets the report's `rutaRpt`. The report object keeps whatever template path it last held, which may be empty or left over from another print. So the template lookup depends on what ran before, not on the configured `MiRutaInformes`.

I'll assign `MiImp.cr.rutaRpt = NoNulos(MiRutaInformes)` at the start of the routine, right after the early exit and before the output path is built. That covers all three branches. `NoNulos` guards against a null setting. Setting it per call is better than relying on global initialisation, because `MiImp.cr` is shared. The same line goes into frmEditorPedidos so both editors behave alike. Other places that print through `MiImp.cr` probably need the same check. A test should confirm that `rutaRpt` equals the configured folder after printing, even when an earlier print set a different path.